The build currently fails on a set of methods declared as overrides even though nothing in their base types offers a matching virtual member. On the MPAccrPaymAddLines form this affects closeOk_old, convTransType and isPaycycleLineIncluded. The same problem appears on several MPOBTrans and MPTransactionsSetup methods, for example getOffsetAccount, VariaceAmount, CalculationMandatory and transSeq. These are ordinary methods of their own classes, not replacements of inherited behaviour. I want them declared so the project compiles again. Their chain-of-command dispatch and their callers must behave exactly as before, so the payroll and accrual features built on them keep working.

Each affected method on the MPAccrPaymAddLines form is a public override wrapper. It checks the matching list on MPAccrPaymAddLinesCoCHelper, such as closeOk_oldList, convTransTypeList or isPaycycleLineIncludedList. When that count is at or below zero it calls the corresponding Implementation method directly. Otherwise it pushes a call stack and goes through the helper, and tracing and publisher scope are handled around it. None of these names plausibly exists as a virtual member on the form's base type. closeOk_old, convTransType with an MPTransactionTypePaym parameter, and isPaycycleLineIncluded taking an MPAccrPaymHeader are model-specific. So the compiler has nothing to override and rejects the override modifier. The MPOBTrans and MPTransactionsSetup methods fail for the same reason.

One option is to add virtual declarations with these names on the base types. That would mean putting form- and table-specific payroll members into shared framework base classes, which is wrong. Marking them "new" also does not fit, because no inherited member is being hidden. The right fix is to drop the override modifier and leave these as plain public methods. Their bodies and the helper dispatch stay untouched. closeOk itself, which dispatches through callCloseOk, is a different case, and I leave it alone. Only the methods that have no inherited counterpart lose the modifier.

There is one edge case to check. If any subclass or extension declares one of these methods with override, it would now break, because the member is no longer virtual. I still need to search the project for that. Callers that go through the concrete type are unaffected. Nobody could have called these through a base reference, since the base never had them. In the same pass I also see files that need DataMember and DataMemberAttribute aliased to Dynamics.AX.Application.Attributes.DataMemberAttribute. That is probably because the simple name is ambiguous with System.Runtime.Serialization, which those files also import. I fix it alongside so the build actually goes through.

A test should first confirm that the project compiles with no missing-override errors. It should then pin down the dispatch behaviour. With an empty helper list, convTransType and isPaycycleLineIncluded must return exactly what their Implementation methods return. With a registered extension, the call must still go through the helper, and afterwards the call stack must be removed.